Building a plan with fact cubes but no process flow crashes with a null reference when the code decides whether to add the CreateFactIndexes step. Plans without a process flow should still get the fact index creation step after the last cube.

Right now, after each cube, `cubesAdded` goes up by one. The code adds the "CreateFactIndexes" step (script `[setup].[CreateFactIndexes]`, module type FactCreateConstraintIndex) only when `procsAdded` equals `processFlow.ProcessFlowObject.ProcessDwhObjects.Count` and `cubesAdded` equals `availableCubes.Count`. When `processFlow` is null, reading its member throws, so the plan build fails at that point. That is why there is a crash and not just a missing index step.

I want to treat a missing process flow as having zero DWH procedures. Then the check only needs `procsAdded` to be 0, which is probably what it is when nothing was processed, and the step still comes after the last cube. The other way is to wrap the whole check in a null guard, but that would skip index creation entirely for these plans. I will also update the comment so it states the zero case. A test should build a plan with cubes and a null process flow, then check two things: it does not throw, and exactly one CreateFactIndexes step follows the final cube. The existing case with a process flow should behave as before.